Double-click on a MultipleSelectionTreeView stops running the bound DoubleClickCommand as soon as the control's DataContext changes, and stays dead until the command binding itself changes again. Repeated changes to DoubleClickCommand also stack up duplicate subscriptions, so one double-click can run the command several times. Double-click should run the command exactly once per click, across DataContext changes and rebinding.

Right now DoubleClickCommandValueChanged attaches OnMouseDoubleClick and OnDataContextChanged to the tree view every time the property changes, even when it changes to null. Nothing is detached first, so each change adds another pair of subscriptions. OnDataContextChanged then removes one MouseDoubleClick and one DataContextChanged subscription and never puts them back. With a single command change behind it, one DataContext switch leaves no handler at all, and double-click goes quiet. After several command changes the handler count is off in the other direction, and one click fires the command more than once.

I keep the handlers static and make the subscription idempotent: unsubscribe and then subscribe in the value-changed callback, so exactly one pair stays attached. In OnDataContextChanged I swap the permanent detach for a detach followed by a re-attach, so the single subscription outlives DataContext changes. Since the click handler reads the command again on every click, it already sees rebinding under the new context, and I don't need to capture the command value. Removing a delegate that was never added is a no-op, so the first attach is fine. Re-subscribing to DataContextChanged from inside its own handler is probably fine too, but it should be checked. The doc comments need updating to match. A test should set the command several times, change the DataContext, double-click, and assert the command runs exactly once.